Several UI and gameplay scripts carry casts that do nothing: widening an operand to float when the other side of the arithmetic already forces float math, casting `Instantiate` results that are already typed, and casting `DateTime` parts that are already `int`. These make the arithmetic harder to read and produce redundant-cast warnings in the IDE. I want those casts gone, with every coin reward, progress fill and label staying exactly as it is now.

In the extra-word panel, the share reward and the `bonusCoin` label both compute `(int)((float)ExtraWordConfig.GetReward(level) * 1.5f)`. Because `1.5f` is a float literal, the multiplication is already done in float, so the inner `(float)` adds nothing. The final `(int)` truncation is what matters and stays. The slider progress divides `(float)LevelExtraWordFound` by `(float)GetRequiredWord(...)`. Once the left operand is float, the division is float, so I keep the cast on the numerator and drop the one on the divisor. The cast on the left is the one that prevents integer division, so it must not go. `GetReward` and `GetRequiredWord` probably return `int`. If either returned something like `double`, dropping a cast could change the expression type, so I will confirm their signatures first.

The same cleanup applies elsewhere. The chapter-progress fill in `GameWinDlg` and the achievements percent follow the same float-division pattern. The generic `Instantiate` calls already return `Word`, `Cell`, `WordLetter` or `GameObject`. `DateTime.Hour`, `Minute` and `Second` are already `int`. No behaviour should change, so the checks are about values staying equal. The share reward should still be 1.5× truncated, for example 15 coins for a reward of 10. Progress fill should stay fractional rather than collapsing to 0 or 1.